The database helper class only runs commands and reads tables from plain SQL text, so values such as dates, badge numbers and free-text notes have to be pasted into the string. The new allowance screens need to save and query these values reliably, including notes containing quotes and dates independent of the regional format. Callers should be able to pass the values separately from the SQL text.

Today `utils` has `EseguiSql` and `LeggiDatiDT`, which take only a SQL string and run it on the shared connection `cn`. The allowance code that goes with this work inserts into `indennita_assegnate` with a note, a date and badge numbers, and reads rows filtered by date and shift leader. Concatenating those values breaks when a note contains an apostrophe, and it makes the date comparison depend on how the date is formatted. I want to add overloads with the same names that take a `ParamArray` of `SqlParameter`. Existing callers keep compiling unchanged, and new callers such as `AssegnaIndennita` can list their parameters inline.

Each overload builds an `SqlCommand` on `cn` and adds the parameters. `EseguiSql` opens the connection, runs the command and closes it, wrapping any error in the same "Errore esecuzione comando sql" message. `LeggiDatiDT` fills a `DataTable` through an `SqlDataAdapter`, which handles the connection itself. Two edge cases need care. A null note should be turned into an empty string by the caller, because a Nothing value is not sent as a database null. With an empty parameter array the overload resolves back to the plain version. A test should insert a note with a quote, read it back by date, and check that only the rows for that date come back.